The phone-unregister request in API_v_1_8 runs its service-permission check on the licence key straight from the query string, before that value is turned into its clear form. The check should see the same clear key that the unregister itself uses, so results match.

The unregister sub reads LicenseKey from the "aid" query value and PhoneID from "licid", then immediately calls IsAllowedToUseThisService with that raw LicenseKey. After that it handles the str/sessionid block, where the key probably gets set from the request data in some cases. Only then does it call v1.JugglerLicenser.GetClearCode. So the permission check and UnregisterPhone can work on two different forms of the same key. When the key reaches the sub in its coded form, the check looks at a value that the rest of the code never stores or queries by.

I want the check to run once, right after GetClearCode and just before Queries2.NinjaLicensing.UnregisterPhone. The arguments and the Exit Sub on refusal stay as they are. This way both paths that fill LicenseKey (the query string and the session-data block) reach the check with the final clear value. Running it twice, before and after the decode, would not help, because the early call still sees the wrong form. A test should send a coded key for a registered phone and expect the phone to be unregistered. It should also check that a key the service refuses still ends the request before UnregisterPhone runs.